The port cards on the switch configuration tab are built on a text port status and on helpers borrowed from a separate ports page, so they no longer fit the port data the device now returns: a link state, a port number that may be missing, a description and a media field. The cards should filter and colour ports by link state, with anything not known to be up treated as down. They should keep fiber or SFP ports off the copper cards, drop ports that have no number, and carry the port number and description. Loading a config should only record it and report status.

Right now the "up" and "down" filters compare `port.Status` against `PortResult.StatusUp`, ignoring case, and the card colouring repeats that test. Fiber ports are removed by calling `_portsPage.IsFiberOpticPort`. Each card is filled in through an object initializer with the port name, status text, a VLAN label, the portal MAC and a port to bind. On a successful load, the tab also calls `_portsPage.LoadPasswordDraft(config)`. The port result now exposes `OperStatus` as a nullable boolean, `Port` as a nullable number, plus `Descp` and `Media`. That is probably why the string comparisons and the VLAN and MAC fields stop fitting, and why the tab should stop reaching into the ports page.

I will write both the filter and the colouring against `OperStatus == true`, so they keep using one rule. A null link state then lands under "down" and is drawn in the danger brush, and the two filters still split every port between them. I will not invent a third "unknown" bucket. Cards need the port number for the edit form, so ports with a null `Port` are filtered out before any card is built, which makes `Port!.Value` sound. I will bring the fiber check into this class as a small static method that looks at `Media` for "fiber", "fibre" or "sfp" without regard to case. A null media value counts as copper. `PortCardItem` will take the number, link state, description and brush through its constructor. The password-draft call goes away, so the load path now only sets `_lastLoadedConfig` and the status text.

Around this, the class needs a `_lastLoadedConfig` field, and the PoE and QoS rows change to constructor or positional construction in the same style. The stray MQTTnet using can go. I still need to check that nothing else calls `_portsPage.IsFiberOpticPort` or `LoadPasswordDraft`, and that `PortCardItem`'s constructor and bindings match the new arguments.

Tests should pin down that a null `OperStatus` shows up under "down" and uses the danger brush, and that "up" and "down" together cover every numbered copper port. Ports with a null number should never become cards. Media such as "SFP", "Fibre" or "fiber-LC" should be excluded, while null or copper media should stay.